The camera demo form still works through the old PCO camera and buffer classes. The camera setup dialog and the rest of the program now use the SYSALIO driver's camera class and its buffer type, so the form no longer fits with them. The form should hold the SYSALIO camera and use the SYSALIO image buffer for single captures and for the grab ring. The demo should keep arming, sizing, allocating and grabbing as it does today, with errors still reported.

Right now the form keeps a PCOCamera in pcocam and a SYSALIO.PCOBuffer in pcobuf. After a successful arm it builds pcobuf on pcocam.cameraHandle. The grab thread builds an array of PCOBuffer, one per ring slot, each on the same handle, and calls Allocate on each. The dialog wrapper now takes a ref SYSALIOCamera and writes the settings into that object. A form that still holds a PCOCamera can't hand its camera to the dialog, so the camera field has to become a SYSALIOCamera. The buffer has to follow, because the new SYSALIOBuffer in the TALTAVIA namespace gets its sizes and allocates through the SYSALIO driver calls on that handle.

I'll change the types and not add an alias or a thin wrapper that keeps the old names. The new buffer's constructor takes an IntPtr handle, the same form the old one took, and it has Allocate, Free and Add, so the call sites stay as they are. Old names on new classes would only hide which driver is in use. A using for TALTAVIA covers the short names in the grab thread, and the fully qualified name stays at the single-capture site.

Allocate now returns uint, and the grab loop assigns it to res and compares it with 0. I still need to check how res is declared. The new buffer sets Picevent only after AllocateBufferEx succeeds, so the wait-handle array of ringbuffer_size plus one, with thread_stop last, probably still works, but I'll confirm the form reads Picevent from the new type. Allocate keeps an existing buffer when the size has not changed. A test should arm the camera, run a single capture and a ring grab, and check that stopping the grab wakes WaitAny at once.